In MANUAL insert mode on the RoboHole toolbar, a socket screw or dowel chosen as the binding cannot be placed. The DŁUGOŚĆ combo only ever offers AUTO, and MANUAL does not ask for a length limit, so the item has no length and the user only sees an error. The user should be able to pick the binding, then a size in ROZMIAR, then one of the real lengths the bound family's catalogue rows hold for that size, and get that screw or dowel put into each picked hole. Washers and nuts keep working as they do now.

Today MANUAL builds each screw or dowel item with RequiredLengthMm taken from GetManualMountRequiredLengthMm. MANUAL never asks for a limit edge, so for these two roles the value is zero or less, and the item gets the error "brak limitu długości". The old comment says it plainly: DŁUGOŚĆ holds only AUTO. The toolbar creates _comboBoxManualInsertLengthValue with {"AUTO"} and never fills it again. The existing test even expects no screws for ŚRUBA ISO 4762.

The lengths on offer have to come from the catalogue, not from a fixed list. The rule already reads family snapshots for JOIN, so I want the same path here. ResolveJoinBindingByDisplayName and FindJoinFamilySnapshotForBinding give the snapshot. BuildJoinCatalogMatchFromSnapshotRowForBinding turns each row into a match with PrimaryNormalized and LengthMm. I filter the matches by diameter against the ROZMIAR text, so "M8" matches M8x1.25 rows. Then I drop duplicates, sort, and format each length. The toolbar must not depend on the rule, so the rule hands it a lookup function once it is created. The toolbar refreshes the list when the binding changes, when the size changes, and when the bindings are refilled. A chosen length stays selected if it is still in the list.

In the insert path, if the DŁUGOŚĆ text parses as a length, it overrides RequiredLengthMm. If it does not, which is the case for AUTO, the item errors with a clearer message saying no length was chosen. Edge cases: a binding with no usable snapshot, a binding without a length column, or a size text that does not parse all yield an empty list, which leaves just AUTO. Washers and nuts take the other branch and are unaffected. The old HoleRuleTests case that used a limit edge in AUTO ŚRUBY mode 1 no longer fits this flow, so it goes.

The theory should pin down the full path for each role. Washer and nut with AUTO give the size-8 washer and the M8 nut. The socket screw at M8 with 25 gives ISO 4762 M8x1.25 25. The dowel at M6 with 20 gives ISO 2338 6 20. Each case must land on both picked holes.